The column-visibility toggling on the item result grid still goes through the grid helper reached via `Common.GridClass`. That helper now lives behind `CommonAccess`, so these call sites in CheckUpManager5 no longer point where the rest of the project expects. The behaviour must stay exactly the same. Focusing a given column in the check item grid shows or hides the DESCRIBE, MEMO, RESULT and CHECK_RESULT_FLAG_NAME columns of the result grid, and otherwise shows all four. The form should reach the helper through the same path as the other check-up forms so the project builds and behaves consistently.

In this handler, selectColumus is set to "1" in one branch and to "2" when gvCheckItem's focused column is gridColumn8. In each branch, if gvItemResult has rows, the code calls GridClass.SetCellVisible to show one of DESCRIBE or RESULT and hide the other three of DESCRIBE, MEMO, RESULT and CHECK_RESULT_FLAG_NAME. The outer else branch makes all four visible. Every one of those calls is qualified with `Common.GridClass`.

The cause is simply where the helper is reached from. The other check-up forms that carry the same block are switching to `CommonAccess.GridClass`, so this form has to follow or it falls out of step with them. I could add a using alias or a local wrapper so the old `Common` spelling keeps working. That would hide the move and leave two names for one helper, so I'd rather requalify each call directly. The arguments, column names and true/false flags stay exactly as they are. The RowCount guards and the selectColumus assignments are untouched.

Other places in this file may also reference `Common.` for things other than GridClass. I still need to check those, because I am only moving the grid helper here. I also need to confirm that `CommonAccess.GridClass.SetCellVisible` takes the same grid view, column field name and bool as before, and probably that the project references whatever defines `CommonAccess`. The sibling forms with the duplicated block change in the same way. Any remaining `Common.GridClass` usages elsewhere in the project still need a sweep.

A test should pin down the visibility outcome in each of the three paths. With gridColumn8 focused and rows present, RESULT is visible and the other three columns are hidden. In the branch that sets selectColumus to "1", DESCRIBE is the only one visible. In the else path, all four are visible. It should also check that an empty result grid leaves column visibility unchanged while selectColumus is still set.